The Partition List component is ranked and typed unlike the other list and filter components. Its List and Partition Pattern inputs use the old list access. Its Rank is MainStandard where they use Normal. It flattens its items in a way that drops nulls, so partitions can lose positions or shift.

Right now the component declares both inputs with Access.List. Its rank is Rank.MainStandard. In Process it turns the incoming twig into pears with ToPearArray(ToArrayMethod.DataOnly). DataOnly probably leaves out null entries, so a list with gaps gets partitioned as if the gaps were not there. The segment lengths from the pattern then fall on the wrong items. The sibling components Combine, RepeatList, RepeatItems and CullNulls are moving to Access.Twig and ToArrayMethod.Always, and their ranks are being set to Normal or Obscure. I'll use the same conventions here so the Data/List family behaves consistently.

I'll switch both inputs to Access.Twig and the rank to Rank.Normal. I'll use ToArrayMethod.Always so the array keeps one slot per item, nulls included. The outputs still need a look to see whether they declare Access.List and should become Twig too. A test should feed a list containing nulls with pattern 2,3 and check that the segment boundaries count null slots.